The generated ILRuntime binding for UpdateAsset is hard to read and review. In the GetAllFiles wrapper, the locals that hold popped arguments have names that do not match GetAllFiles' parameters. A List<string> sits in a variable called searchPattern, and a comment is needed just to explain the mismatch. The field setters all call their value result_of_this_method, which says nothing about the field being set. I want every local to carry the name of the parameter or field it feeds, with no change in behaviour. Other generated binding files should read the same way.

The GetAllFiles wrapper reserves four stack slots and sets __ret to Minus(__esp, 4). It then reads the slots from the top down. Slot 1 is cast to List<string>, slot 2 to string and slot 3 to DirectoryInfo, each through CheckCLRTypes, and each slot is freed as soon as it is read. Slot 4 gives the instance. The call is GetAllFiles(@dirInfo, @dir, @searchPattern), which reverses the pop order, and the result is pushed at __ret. The logic is correct, but the locals are named dirInfo, dir and searchPattern, while the method's parameters are diSourceDir, baseDir and now. A comment about slots against parameters exists only to explain that gap. The field binders AssignFromStack_savePath, _gameUpdate, _versionConfig and _SVPath each store the converted value in result_of_this_method. That is the same name the method wrappers use for a call's return value, which makes the setters look like getters at a glance.

The problem is naming, not behaviour. A reader checking that the right slot reaches the right parameter has to rely on position alone, because the names point the wrong way. Calling a List<string> searchPattern actively suggests a type or ordering mistake that is not there. I will rename the three argument locals to @diSourceDir, @baseDir and @now. I will rename each field binder's local after its field, as @savePath, @gameUpdate, @versionConfig and @SVPath. With the names right, the slots-versus-parameters comment has nothing left to explain, so it goes. The remaining comments about freeing slots, call order, CheckCLRTypes and reference semantics stay.

I could keep the current names and improve the comment instead, but that leaves the mismatch in place and only documents it. I could also use neutral names such as arg0 and arg1. That avoids being wrong but gives up the chance to check the call against the declared signature by eye. Matching the real parameter and field names is the only option that makes the call line read correctly by itself.

On edge cases, I keep the @ prefix on every local. A future parameter or field name that is a C# keyword then still compiles, and the style stays consistent with the existing argument locals. Naming a local after the field it assigns, for example @SVPath next to ((UpdateAsset)o).SVPath, causes no clash because the field is always reached through the cast instance. Nothing else moves. The slot offsets, the cast types, the Free calls, the argument order and the PushObject at __ret stay exactly as they are. This is purely cosmetic, and that is the property to protect.

Other binding files need the same treatment. The VersionConfig binder's AssignFromStack_FileInfoDict gets a local named @FileInfoDict. In another binding file, the closing brace of the registration method sits after AddMsInfo_0 rather than before it, which probably nests the wrapper inside the registration method. That brace needs to move so AddMsInfo_0 becomes a sibling method. I still need to check whether any other generated files carry the same misplaced brace or the generic local name.

For testing, the key point is that nothing observable changes. The project should compile. A script call to UpdateAsset.GetAllFiles with a DirectoryInfo, a base directory string and a List<string> should return the same list as a direct CLR call, which confirms the argument order. Assigning savePath, gameUpdate, versionConfig, SVPath and FileInfoDict from script and reading them back from the CLR side should show the same values, with the assigned list and dictionary being the same instances. AddMsInfo should still be registered and callable from script.